The settle screen's payment buttons give each payment method a number that does not match the TransactionTypes id the rest of the system uses. Cash is 0 where the table says 1, and Cheque is 3 where it should be 13. As a result, payments can be recorded or looked up under the wrong transaction type. The payment methods should carry their real TransactionTypes ids. The shared enums also lack several names that other code now needs: the customer account number pad keys, the non-taxable tax rate, the set-price rule method, and a few gift card action and reason names. Those should be added so the callers compile and read clearly.

Today `PaymentMethods` numbers its members from zero in button order: Cash 0, Credit 1, DebitCard 2, Cheque 3, and so on up to fuzio at 15. Only GiftCard at 4, GiftCertificate at 5 and ForeignCurrency at 7 happen to line up with the TransactionTypes ids. Any place that casts a `PaymentMethods` value to an int and treats it as a transaction type therefore gets the wrong row for most methods. I want the enum to be the TransactionTypes id outright. Cash becomes 1, Credit 2, DebitCard 3, RoomCharge 6, CustomerAccount 8, Cheque 13, LoyaltyCard 14, and the in-room and mobile methods move to 20 through 25. I also want the summary to say so.

I could instead keep the old numbering and translate through a lookup at each use. That leaves two numberings alive, and every new caller has to remember the translation. Making the enum value equal the id removes that class of mistake. The risk is anything that stored or compared the old numbers. Saved settings, switch statements on raw ints, and button tags that hold integers all need a look before I trust the renumbering. Code that only uses the names is unaffected.

The rest of the work is names that callers need. `eNumberPadButtons` gives the customer account pad its non-digit keys: 99 clear, 100 OK, 199 and 299 for the gratuity and second field, and 300 for the signature slip. The submit confirmation sends 100, so OK has to be exactly that. `eMenuPriceMethodId` names only SetPrice = 0. The rule is that any other PriceMethod value takes a percentage off, so callers should test for equality with SetPrice and treat everything else as percent, rather than expect a second named value. `eTaxRateId` names rate 5 as NonTaxable, because the misc item and surcharge code test for 5. A newly added rate also lands on 5, so NewTaxRate is an alias of it.

Several additions are aliases. In the gift card action enum, GiftStatus, GiftDeactivate, GiftReload, GiftReturn and GiftCashOut reuse the existing underlying values. GiftCardVoidTransactionReason reuses giftCardTransactionVoidReason, the same value as VoidGiftCardTransaction. With aliases, `ToString` or `Enum.GetName` on such a value may return either name. Nothing should rely on the string form of these members, and I should check whether any code logs or persists them by name. SingleColumnOnly takes 8 in the enum holding ReturnItem, ServiceLog and SurrenderCard. I need to confirm 8 is not already taken there by one of the underscore constants.

These names line up with other work going in alongside. An item now carries a `TaxRateId` from its menu category, and specials gain `SpecialType` and `MenuCategoryId`. The number pad message info carries an `OnScreenNumberPadType`. The callers that use the new enum names probably sit in that code. I will search for every use of `PaymentMethods` to confirm nothing depends on the zero-based values.

A test should pin each `PaymentMethods` member to its TransactionTypes id, especially Cash at 1 and Cheque at 13, so a future reorder cannot slip back. It should assert the `eNumberPadButtons` values, with OK at 100, and that NonTaxable and NewTaxRate are both 5. It should also check that each gift card alias equals the member it mirrors.